The custom controls keep their event handlers in private delegate fields with meaningless two-letter names like cw, fc, fb and ch. That makes the event code hard to read and maintain. Each backing field should be named after the event it serves, and behaviour should stay exactly the same.

In this control the IndexChanged event stores its handlers in a private field called cw. OnIndexChanged checks that field for null and calls it with the control as sender and null as the event args. The name cw says nothing about its purpose, and the same pattern recurs across the other controls (fc, fb, fg, kv, ff, fe, da, cz, fi, sw, ch). I'll rename each field after its event in camel case, here indexChanged. That is clearer than switching to field-like events, which would change the accessor shape and possibly the invocation semantics.

Behaviour has to stay identical. The null check stays, and the null event args stay, which the summary comment documents. Switch is an edge case: both OnOffChanged and SwitchOnChanged share one field, so one name, onOffChanged, must cover both. Any comment that mentions an old name, like the one in ParamsChanged, needs updating too. A test should check that subscribe, unsubscribe and firing still work, with sender set to the control.